When key layouts other than the direction layout are saved, every key's location type comes out as "CENTER", or as "CENTER$Sync" if the key is synced, no matter what location type was read in. Any other anchor a user or game config relies on is lost after one load and save. The direction layout already writes its location type back as stored. The other layouts should do the same, keeping the stored location type and any "$Sync" marker intact, so that a round trip does not change a layout's meaning.

Today each key-layout writer in this converter builds one comma-separated line per item. It starts with the KeyCode, then a location field, then KeyMobileX, KeyMobileY, KeyUIX and the other fields. The location field comes from `itemModel.KeySync ? "CENTER$Sync" : "CENTER"`. The first writer even has a comment saying that any other stored location type is not kept through a round trip. The same ternary appears in eight separate writers, so all of them throw away the anchor that was read.

The reason is plain: the writers never look at the stored location type. They rebuild the field from the KeySync flag alone. Meanwhile the direction layout, further down the file, already writes the location type as stored, and its comment points out that it is the exception. The model clearly has a KeyLocType property holding what was read, so the information is there and simply goes unused on the write path.

I see two ways to fix this. One is to keep the ternary idea but compose the value: take the base location type and add "$Sync" when KeySync is true. The other is to write KeyLocType as it is. The direction writer already uses the second way, and the comment I am writing says the location type "with any '$Sync' marker" is written as it was read. That implies KeyLocType keeps the full raw token, marker included. I still need to confirm this in the reader. If the reader strips "$Sync" into KeySync and stores only the base, then writing KeyLocType alone would lose the sync marker, and I would have to compose the value instead. Assuming the reader keeps the raw token, the direct write is the simpler change. It also keeps every layout consistent with the direction writer.

This has a side effect I should note. KeySync no longer affects output in these writers. If any UI code toggles KeySync without updating KeyLocType, the toggle would stop reaching the file. I should check where KeySync is set and whether KeyLocType needs to follow it. Another edge case is a null or empty KeyLocType, for example on items built in code and never read from a file. The old code always wrote "CENTER" there. With the new code, StringBuilder.Append on a null string appends nothing, so the field would come out empty and the reader might reject the line. I should check whether models get a default value, or whether the reader copes with an empty field.

Eight writers need the same one-line swap. The first one also needs its comment rewritten, and the direction writer's comment changes from "Unlike the other key layouts" to "As in the other key layouts". The field order has to stay exactly as it is. One writer warns that the reader maps by position, so only the value in the second slot changes.

For tests, I would load a layout containing a non-CENTER location type, with and without "$Sync", then save it and assert the location field comes back byte-for-byte identical in every layout type. I would also add a plain "CENTER" case and a "CENTER$Sync" case so existing files still round-trip unchanged, and one case for an item whose location type was never set, so that the chosen behaviour there is fixed on purpose and not by accident.